Reading a numeric field from a BAS update record currently gives back a bare nullable int. Callers have to remember to check it before using it. Reading a number should say clearly whether the field was present and numeric, and existing nullable-int callers must keep working.

Right now FieldToInt runs int.TryParse with NumberStyles.Integer and the invariant culture on this[field]. On success it returns the value, and otherwise it returns a null int?. That null means two things: the field did not arrive, or its text was not a number. Callers must know to test HasValue, which is easy to overlook and reads poorly at call sites. I want a small struct that wraps the int? and exposes a Valid flag plus a Value. It should sit next to the existing nested type that already has Value and HasValue. The parsing logic stays exactly as it is.

To avoid breaking callers that assign the result to int? or compare it with null, I'm adding an implicit conversion back to int?. I'll still need to check the other call sites, since some may use .HasValue or arithmetic that the implicit conversion won't cover. Value on an invalid field throws, the same as int?.Value does. Tests should cover three cases: a missing field and a non-numeric field both give Valid false, and "42" gives Value 42.